The optional next/previous buttons on the menu selector and the garage item selector are checked for presence with explicit `!= null` comparisons. Other code probably uses Unity's implicit boolean test. The checks should follow one convention, so unassigned or destroyed buttons are plainly treated as absent.

In `Start` and in the selection update, the menu selector wires up `NextButton` and `PreviousButton` and sets their `Interactable` state only after a `!= null` test. The garage selector's `Awake` does the same. The implicit bool conversion compiles on these fields, so their type derives from UnityEngine.Object. Unity's overloaded equality probably already reports destroyed objects as null, so I expect no change in behaviour. The point is to use the idiomatic test everywhere, so nobody has to wonder whether a bare C# null comparison misses a destroyed component. It also likely quiets an analyzer hint.

I keep the checks rather than making the buttons required, because menus without navigation buttons are valid. The listener lambdas and the clamping or modulo index logic stay as they are. Other selectors with the same pattern need a look so they change together. A play-mode test should pin down that both selectors work with either button unassigned, and that the buttons' interactable state still tracks the first and last index.